When someone signs up for a hosted account, the confirmation mail should be sent through the hosted SMTP server and port configured in the application properties. Today that path is not exercised or may not honour those settings. The sign-up flow should use them and report a clear error when the configured server cannot be reached.

The hosted sign-up action, "createhostedaccount", sends mail as part of creating the account. I want that mail to go through the HostedSMTPServer and HostedSMTPPort entries in [_ApplicationProperties]. The mail code probably reads these values by name, so the name has to match exactly. In the same spirit I am changing the key cleanup in the default page so it deletes 'Key' and not 'key'. That keeps the stored property name consistent, and the lookup depends on it.

The cleanest check is a test that points the hosted SMTP settings at 127.0.0.1 on port 1, where nothing should be listening. It then posts a sign-up and asserts that the page shows the SMTP failure message, "Confirm that the server name, username, password and port are correct." Seeing that message proves the settings were actually read rather than some default being used. The test uses a unique email from Site.UniqueName and removes both properties in a Finally block, so other tests keep their normal mail setup.